The merge-sort step that orders index arrays by their 64-bit keys gives wrong output whenever an element from the right run is taken before the left run is used up: indices get duplicated or dropped. The sorted output must be a correct, stable permutation of the input.

In the merge, T1 walks the left run, which ends at T2. T_1 starts at T2 and walks the right run up to T_2, which is capped at len. Both the main merge loop and the loop that drains the left run use T_1 as the left bound. But T_1 moves forward each time a right element is emitted. So the left run's limit grows as the merge goes on. T1 can then cross into the right run and copy right-run indices a second time, while the real tail of the right run may never be written. When right elements are taken first, the output is no longer a permutation.

The fix is to bound T1 by T2, the fixed end of the left run, in both loops. I keep the <= comparison as it is, so ties still go to the left element and the sort stays stable. A right run cut short or empty by the len cap then just drains the left run. I still need to check the code after this point that drains the rest of the right run. A test should merge interleaved and duplicate keys across several run widths and non-power-of-two lengths. It should assert sorted order, check that each index appears exactly once, and check that equal keys stay stable.